The per-unit-of-measure price properties, UnitPriceForUM and FinalPriceForUM, guard the divisor twice. That makes them harder to read and suggests a divide-by-zero risk that cannot happen. The expressions should be simplified, keeping identical results: plain price for a weight of 0 or less, otherwise price divided by weight rounded to 2 decimals.

Right now both UnitPriceForUM and FinalPriceForUM first check ItemWeight <= 0 and return the plain price in that case. Only then do they divide, and the divisor is again wrapped in ItemWeight > 0 ? ItemWeight : 0. In that branch ItemWeight is already known to be positive, so the inner conditional always gives ItemWeight, and its fallback of 0 can never be reached. It only adds noise, and it hints at a divide-by-zero that the outer check already rules out. I will drop the inner ternary and divide by ItemWeight directly.

I prefer this to dropping the outer check instead, because the outer check is what keeps the documented behaviour of returning the plain price for a weight of 0 or less. Behaviour stays the same. A test should pin down the doc example, price 3 with weight 0.5 giving 6. It should also check that weights of 0 and negative weights return UnitPrice or FinalPrice unchanged, and that the result is rounded to 2 decimals.